The colour-align filter, which shifts the red or blue channel by an X/Y offset, no longer fits the updated RenreVia.Base frame pipeline. The transform interface now hands transforms a captured frame rather than a raw pointer, and the buffer pool now returns pooled memory that must be opened for access before use. The filter also copies memory through a kernel32 call. It should plug into the new pipeline the same way the other in-place transforms do. Its output and its buffer reuse on unchanged frame sizes should stay as they are, and it should not leak pooled memory.

Today ColourAlignFilter implements IFrameTransform directly. Its TransformFrame takes a pointer, length, width, height, bytes per pixel and an upside-down flag. The shifted reads have to come from an untouched copy of the frame, so each frame is copied into _copyBuffer through a P/Invoke to RtlMoveMemory. That buffer is an IBufferLease taken from BufferPool.Get, and a new one is taken only when the frame size changes or after SetActive(false) resets _allocLen.

The base library has moved on. IFrameTransform now expects a transform to accept a captured frame and expose capabilities. BufferPool.Get probably now hands back an IMemoryBuffer, which gives a pointer only through GetAccessLease. So both the class's contract and its buffer field are out of step. I don't want to teach every in-place transform to unpack a captured frame on its own. Debayer, polar align and the new onion-skin transform all have the same pointer-based shape. A shared abstract base can implement the new interface once: lease the frame's buffer, pass its pointer and size on with the rows top-first, and forward the capability members. ColourAlignFilter then only needs to derive from that base and mark its existing members as overrides. Its pixel logic stays untouched. One thing follows from this: upsideDown will always arrive as false. The filter works on pixel offsets along the whole buffer and doesn't read that flag in the lines I touch, but it's worth a glance.

For the copy buffer, I have to keep two things alive: the pooled memory and its access lease. Disposing has to release the lease first and then the memory. I could keep two fields and dispose both in Dispose, in EnsureBuffer and on the SetActive path. That spreads the ordering rule across three places. Instead I'll wrap them in a small private sealed class that implements IBufferAccessLease. It takes the pooled memory in its constructor and opens the access lease from it, exposes Buffer from that lease, and disposes in the right order. The field becomes IBufferAccessLease, and the existing `_copyBuffer?.Dispose()` calls keep working unchanged.

The kernel32 copy can go. Buffer.MemoryCopy does the same job in managed code inside the method, which is already unsafe. I need to watch the argument order. RtlMoveMemory takes destination then source, while MemoryCopy takes source, destination, destination size, then bytes to copy. Swapping them would silently overwrite the live frame with a stale copy. I pass bufferLen as the destination size, which assumes the pooled block holds at least bufferLen bytes. The pool is asked for exactly that length, so that should hold. If the pooled block were ever smaller than bufferLen, MemoryCopy would not throw, because the destination size passed is bufferLen itself. With the P/Invoke gone, the NativeMethods class goes too.

A few edge cases remain. The first frame after construction must allocate. A size change has to dispose the old wrapper before taking a new one. SetActive(false) followed by a frame must take a fresh lease without leaking the previous one. The same base class also needs matching override edits in the other transforms, and PolarAlignTransform moves over in the same pass.

Tests should cover several things. A known frame with red and blue offsets should give the same shifted output as before. The copy must run from the frame into the copy buffer and never the reverse. Disposing the filter should release the access lease before the pooled memory. Repeated frames of the same size should reuse one lease, and a size change should release and replace it. Going through the base's captured-frame entry point should reach TransformFrame with the frame's dimensions and return true.